Removing duplicate entity references from a reference list property reorders what remains. For a list of first, second, first, the result is second, first, not first, second. The cleanup should keep each reference's first occurrence in its original position, so users don't see their ordering scrambled.

RemoveDuplicates walks a copy of each list in references.Values and tracks the references it has already seen. When it meets one again, it calls erefs.Remove(entityReference). List.Remove drops the first match, and that match is the earlier occurrence we meant to keep. The existing comment admits this: the count ends up unique, but later copies move forward. So first, second, first becomes second, first.

I'll remove erefs.LastIndexOf(entityReference) with RemoveAt instead. At the moment a duplicate is found, at least two copies are still in the list, so the last one is always a later copy. The first occurrences stay where they are, and each duplicate still costs exactly one removal. I could rebuild the list with Distinct, but I'd rather keep editing erefs in place. The code already mutates it directly, and a fresh list probably wouldn't reach whatever holds the original. retVal still flips to true on the first removal. The comment needs rewording to match. A test should seed first, second, first and assert that the result is exactly first, second, in that order.